Saving a fire tube design report to a folder that does not exist crashes out to the caller instead of showing the "Directory Not Found!" or "File Error!" messages. The save routine already has these messages, and both the HTML and the plain-text report should use them. Separately, the Marine WHR performance section of both reports prints values under the wrong names. For example, the gas inlet temperature is labelled as the outlet temperature, and the pressure drop is labelled "Exit gas temperature". Users reading saved reports get misleading figures. Each value should appear under a label that matches what it is.

Both `RunHtml` and `Run` construct the `StreamWriter` for `InputFile` on the line just before the `try`. The block after it catches `DirectoryNotFoundException` and the general `Exception` and shows a message box for each. Because the constructor sits outside the `try`, a bad path makes it throw straight out of the method, and those message boxes never fire for the most likely file error. The comments above the constructor state this behaviour plainly. It is still the wrong place for the failure to surface, because the method already has the handling needed to report it.

The fix is to move the construction into the `try` in both methods, so that a missing directory lands in the "Directory Not Found!" box and other creation failures land in "File Error!". That exposes the `finally`, which calls `stw.Close()` unconditionally. If the constructor throws, `stw` may still be null and the close would throw a `NullReferenceException` out of the `finally`, replacing the message box with a crash. So both `finally` blocks need a null check before closing. I am not switching to a `using` block. The section writers, such as the Marine WHR one, write through the shared `stw` field instead of a parameter, so the field-based writer stays. I also update the comments so they describe the new behaviour.

There is one edge case I want to be clear about. `stw` is probably a field, not a local, so after an earlier successful save it still holds the old, already-closed writer. If a later construction fails, the null check passes and `Close` runs on that old writer again. I expect closing an already-closed `StreamWriter` to do nothing harmful. Still, this means the null check only guards the very first failure, not every failure. That is acceptable here, but worth knowing.

The second problem is in the Marine WHR performance writers for the HTML and plain-text reports. The labels are shifted against the values. `EconGasInletTemp` is printed as "Econ. outlet hot gas temperature tg2". `EconGasOutletTempActual` is printed as "Surface required". `InputWaterInletTemp` and `EconWaterOutletTempActual` appear as "Heat recoverable" and "Heat capacity of water". `EconHSARedesigned` appears as "Heat capacity of air", and `EconPressureDrop` appears as "Exit gas temperature". I relabel each line by what the property holds: inlet gas temperature, outlet gas temperature tg2, water inlet and outlet temperatures, surface required, and pressure drop. "Draught loss" and "Overall heat transfer coefficient" already match `EconDraftLoss` and `EconU`, so they stay. The "Heat recoverable" and heat capacity labels drop out, since nothing in this section actually prints those quantities.

Both reports have to change together. The plain-text version keeps its leading space on each line and the HTML version keeps its bold heading. Nothing outside this file needs to change, because the method signatures stay the same.

Tests should pin down several things. Calling `Run` or `RunHtml` with a path under a nonexistent folder should not throw out of the method. A valid path should still produce a file that overwrites any existing one. In the written output, each Marine WHR label should be followed by the matching property value; distinct values for each property make a mismatch obvious. The old "Exit gas temperature" label should no longer appear next to the pressure drop. Message boxes make the error path awkward to automate, so that part may need a manual check.